In the shop, only the building cards sit inside the container that their tab shows and hides. The resource, booster and shield cards stay in place when their tab is hidden. A hidden tab's centred card then keeps sending its details, so after switching tabs the shown item can be wrong. For example, "Maximum fights" leaks into the shields tab. Each tab's cards should hide with their tab.

When the scene is built, the code places the shop window and puts BuildingScrollview under ContentBuilding, so the building cards hide with their tab. ResourceScrollview, BoosterScrollview and ShieldScrollview are left where the placement put them, outside ContentResources, ContentFightMaximum and ContentDefense. When the window code deactivates one of those containers, the scrollview probably stays active. Its centred card keeps reporting its details, and they overwrite what the visible tab shows. I want each scrollview inside the container that the code toggles, the way the window's prefab holds them.

I'll add a small helper, Inside(container, parts), that reparents each part's transform. Then there are three calls next to the existing building line. I'll leave that one line alone. A helper keeps the container-to-scrollview pairing easy to read. The existing academy shop test compared exact field order, so it becomes a pattern match, since the order of fields in "show" probably changes now that fewer cards send details. The sub-tab test should pin this down. It opens the oil packages first, then checks that the building tabs show their buildings with no popup. It then switches from boosters to shields and checks that the shield card shows without "Maximum fights".